The CMOS device data source no longer builds against the updated shared data-stream and HDF5 file IO library. The library has renamed its enumerations for source type, chip type, raw data type and units, and the device wrapper's filter-band values now have different names. Frames that arrive grouped in blocks during acquisition are also not collected, so they are lost whenever collection is running. The data source should compile again, behave as before for chip, simulator and file sources, describe its streams correctly, and collect every frame it receives, whether it arrives singly or as part of a block.

Today the data source chooses its path with `Settings.SourceType` compared against `enSourceType.Device` and `enSourceType.File`. It does this in `Initialize`, in the stop path and in the start path. It labels the streams it builds with `enRawDataType.INT32_SGN` and `INT16_SGN`, and it uses units such as `enUnit.Volt`, `enUnit.NONE`, `enUnit.Celsius` and `enUnit.Ampere`. It returns `enChipType.UNKNOWN` when no chip type can be read from a file. The frame-group handling branches on `FilterBandEnumNet.HighPass` and `LowPass`. None of these names exist any more in the updated library and wrapper, so the file fails to compile. Beyond the build break, the collecting branch passes only `e.Frames` to `CollectFrames`, so frames delivered in block form go uncollected.

Most of the fix is a mechanical rename, and I want each mapping to stay faithful. Device becomes `SensorChip` and File becomes `DataFile`. The signed 32-bit type becomes `Int` and the signed 16-bit type becomes `Short`. Volt becomes `V`, Ampere becomes `A`, Celsius becomes `DegreeCelsius`, and no unit becomes `NoUnit`. In `GetRawDataType`, UNKNOWN becomes `Undefined`. The filter bands become `FILTER_BAND_HIGH_PASS` and `FILTER_BAND_LOW_PASS`. The exponents stay as they are: -9 for volts, -3 for Celsius, -12 for amperes. The labels and ticks on each stream stay unchanged too, so downstream consumers see the same scaling.

One mapping needs more thought than the others. The new raw data type has no little-endian variants, so in `GetRawDataType` both `bps16` and `bps16_le` have to map to `Short`, and both `bps32` and `bps32_le` to `Int`. Byte order then no longer shows up in the stream description. I keep the `_le` branches separate rather than merging them, so the sample-size cases stay visible. Whether anything downstream used to swap bytes based on the old little-endian values still needs a look. It probably now relies on a fixed order.

For the block frames, I considered changing `CollectFrames` to accept blocks directly. I'd rather keep its existing signature and flatten each block into per-frame arrays at the call site. For each key, I take `Enumerable.Range(0, Dims[0])`, call `Get(i)` on each index, and build a dictionary of arrays with the same shape `e.Frames` already has. The single-frame call stays, so both forms are collected. Edge cases: a block whose first dimension is zero simply yields an empty array. If an event fills both collections with the same frames, they would be collected twice. I assume the producer fills one or the other, but that is worth confirming.

Other places must move together with this one. In the device class, `enDeviceMode.BRANELORDevice` becomes `BranelorDevice`, the UI command `SettingsDevice` becomes `DeviceSettings`, and the simulated chip default becomes `enChipType.Unknown`. In the settings, frame streams now use `enFrameSubType.CMosSensor` instead of `Absolute`, and while there, the `BaseSampleRate` setter should use `value` rather than reading back `SampleRate`. Anything else that compares against the old enum names will also need updating.

Tests should pin down the `GetRawDataType` mapping, including that both little-endian sizes collapse to `Short` and `Int`. They should also cover `GetUnit` for each `CMOSMeaValueUnitEnumNet` value with its exponent, and the block flattening. A block with dims such as {2, 2, 3} should produce exactly two collected frames per key, in order, with the right values. Alongside, a file round-trip test through the HDF5 writer with frame blocks and analog, event, spike and time-value streams guards the library side the recorder writes through.